The OpeningSizeType parameter definition keeps its enum member list in a local called enumMemberCollectionInfluenceType. That name seems to have been copied from an influence-type parameter, so readers may think it describes something it doesn't. Rename it to say it holds the size type members. The sibling OpeningShape parameter has the same problem and needs the same fix. Behaviour should not change.

Right now the local takes the members of OpeningSizeType through GetEnumerationMembers and turns them into a list. That one list is then used twice: it is assigned to Members, and it is passed to the StringAsEnumValueConverter given as AdditionalInternalConverter. The comment above it says this is on purpose, so that the choices on display and the text that gets parsed stay in step. The code is correct. The trouble is the name, enumMemberCollectionInfluenceType, which points to an influence type this parameter has nothing to do with. It is unclear how the name ended up here. A reader checking whether the correct enum reaches the converter has to stop and work it out.

I'll call it sizeTypeMembers and change both places that use it, Members and the converter argument. I'll keep the single shared list instead of building a separate one for the converter, since sharing it is exactly what keeps the two in step. The OpeningShape parameter has the same pattern, and there the local becomes shapeMembers. Because nothing here is observable from outside, no new test is needed. The existing checks only have to keep passing.